On Mono, closing the diary form (Form3) without editing anything makes the dataset report unsaved changes, so the user gets a pointless save prompt, or the row is wrongly marked modified. Closing should count as a change only when the user actually edited text, as it does on Windows.

When the form closes, ValidateChildren runs before the dataset is checked for changes, probably in a FormClosing handler that consults HasChanges. On Windows only the active control is validated, and its binding writes back only when the text differs. Mono's form validates every child control instead. Its bindings also push their current text into the bound DataRowView even when nothing changed, and HasChanges counts those writes as modifications. Checking RowState or comparing values later would be hard, because the row already looks modified by then.

So I override ValidateChildren on this form. It looks only at ActiveControl and, for each of its DataBindings, compares the control's Text against the current row's field (via BindingMemberInfo.BindingField). It calls WriteValue only when they differ. If there is no current row (日記BindingSource.Current is Nothing) or no active control, it skips the writes, and it always returns True. A test should confirm that closing untouched gives no changes, and that edited text in the focused box still gets saved.